The lava-flight action no longer builds after the shared naming cleanup. It still passes its after-thought callback under a name that ThinkingCharacter.Think does not accept. It also checks the platform's old "normal" state name. It needs to follow the current names so the level compiles. The flight must still be offered at exactly the same moments and behave as before.

When the flight starts, ActionStartFlyingOverLava has Ragnar think Thoughts.LAVA. It passes the follow-up (offset the camera, reset acceleration, refollow the viking) as the named argument callback. Think's parameter is called then, so that named argument cannot bind. The enabling check compares platform.platformState with VikingFloatingPlatform.PlatformState.NORMAL. The state type is now probably a standalone PlatformState whose resting value is Parked, and that still needs a look in the platform class. I only rename: callback becomes then, and NORMAL becomes PlatformState.Parked. The same cleanup renames Fact.Null, afterMoveTask and onAfterDialogue elsewhere. I don't want behaviour drift.

Think now also takes a speachSound flag that defaults to true, so the lava thought keeps its thinking sound without my passing it. I update the comment to say "parked". A test should pin three things. The action is enabled only once BowlderRolledOut holds, SigurdFinishedFlightToDragon does not, and the platform is parked. The then callback still runs when the thought ends.